The default text colour is reached everywhere through the bare index 7 into the settings colour arrays. This happens when the settings dialog loads and applies colours, when it resets them to defaults, and when the editor box sets its foreground. Nothing ties that 7 to its meaning, so it is easy to misread or get wrong if the colour order changes. The slot should be identified by name so the code says which colour it means.

Today the settings window loads, saves and resets the editor colours through Parameters.Settings.colors and defaultColors with literal indices 0 to 7. The editor box sets its Foreground from colors[7]. Index 7 is the plain text colour, but only the name PickTextColor next to it hints at that. The editor box line has no such hint. If the order of the colour array ever shifts, every literal 7 has to be found and fixed by hand, and a miss would quietly show the wrong colour. The EditorBox already carries a ColorSettings enumeration, so I'll use its defaultText member, cast to int, as the index. This is better than a new constant in the settings window, because the enum is probably where the colour slots are meant to be named. Both the dialog and the editor box then agree on one definition.

I need to check that ColorSettings.defaultText really has the value 7. Otherwise this turns a readability fix into a behaviour change. The dialog's load, apply and restore-defaults paths must all use the same index, and so must the editor box foreground. Indices 4 to 6 stay literal for now. A test should check that a colour picked for plain text ends up in the same slot the editor box reads for its foreground, and that restoring defaults brings back the default text colour.